Across the gameplay scripts, spawning a prefab still casts the result of Instantiate to GameObject, using either a leading cast or "as GameObject". Unity's generic Instantiate already returns the same type as the prefab passed in, so these casts are noise. The "as" form would also quietly yield null if a type ever changed. Spawning calls should read cleanly and be type-checked, with no change in behaviour.

In CardUnlock, each unlock branch (fire, ice, nature, lightning) sets the announce label, starts addCard, then does (GameObject)Instantiate(go) and hands the clone to GameController.loopedEffect. Here go is declared as GameObject, so the generic Instantiate overload already returns GameObject, and the cast does nothing. The same pattern shows up in Machine, JamJar, MatrixNode, WrapMaker, CardManager, Box and FirePenguinControl. Some sites use "Instantiate(...) as GameObject" instead, for example CardControl, VanishBlockControl, CannonFire and CannonPlatformPart. That form is worse: if an argument's type ever drifted, it would hand back null rather than fail to compile. Dropping both forms lets the compiler check that the argument and the assigned variable agree.

I'm leaving the overall structure alone. The four branches are nearly identical, and pulling them into one helper is a separate refactor. Behaviour should be identical because the same overload runs. Before I drop each cast, I need to confirm its argument really is typed GameObject. If one is typed Object, removing the cast would break the build rather than misbehave quietly. CannonPlatformPart's cast on AssetPool.getAsset also goes, so getAsset probably already returns GameObject, but I should confirm that. A compile check plus a quick play of a card unlock is enough to pin this down; there is no logic to unit test.